On the points exchange list, a slip that has been sent for approval but not yet audited, or one that has passed its audit but not yet been checked, cannot be reversed: the 冲正 button stays disabled, and editing is probably blocked too. Users need to be able to take such a slip back at either stage. Reversing it should report "积分兑换冲正成功！" and leave the slip shown as reversed, with no reversing slip and nothing further offered. Because the points are only taken later, reversing such a slip must leave the member's points exactly as they were.

The exchange screen, FrmExchang, decides from the selected slip's status whether tsbtnReversed and tsbtnEdit are enabled. It probably compares that status against Constant.InvoiceStatus members. The two members that should mean "sent for approval, not yet audited" and "audit passed, not yet checked" are UNAUDIT and NOTDELIVERED. UNAUDIT is currently 141, the same as UnAudit, and NOTDELIVERED is 83. Neither value is the status that the send-for-approval step (080704) or the audit (080705) writes. So any comparison against them never matches, and reversal is never offered at those stages.

I plan to give those two members the values these stages actually store. NOTDELIVERED becomes 2, the approved status, and UNAUDIT becomes 132, the submitted status. I will add a comment on each naming the stage and the screens. I could instead rewrite the list screen's checks to use other members. But the list logic itself is sound; only the numbers behind the names are wrong. Fixing the values keeps every caller that already means these stages correct. UnAudit stays at 141, so code written against that spelling is unaffected. Before I settle this, I still need to check where else UNAUDIT and NOTDELIVERED are used. Any place that relied on 141 or 83 would change meaning and needs a look.

There is also a data edge case. Since the points are not deducted until the check, reversing a slip that is submitted or approved must neither refund points nor take them. The reversal path should simply mark the slip REVERSED, without creating a reversing slip. I need to confirm that the reversal logic behind tsbtnReversed_Click does that for these statuses, and not only for checked slips.

The test should drive the screens the way a user does. It creates a member, VIP0005, with 300 points and a salesman. It fills a new slip through the add dialog, sends it for approval, and records whether 冲正 is enabled. Then it opens FrmExchangeAudit, selects the row, and passes the audit, with the confirmation dialog answered. It refreshes the list, records 冲正 again, and reverses.

The test should then pin down four things. First, reversal was offered in both states. Second, the last message is "积分兑换冲正成功！". Third, the row now shows status REVERSED with an empty ReversedExchangeID, which the list draws pink, and both reversal and edit are disabled. Fourth, the member's Integral is still 300. A refund would push that figure up, and a deduction would push it down, so an unchanged 300 shows that reversal moved no points either way.